Several Chinese comments in the VOD_Control networking code misspell type names. Two comments about creating the receive buffer object say "ReadOnjec" instead of ReadObject, and the comment above SetDt says "DateTable" instead of DataTable. These typos make the code harder to search and can mislead readers. The comments should name the real types correctly. Behaviour must not change.

The code that opens the stream with client.GetStream() and the ReadCallBack path that re-arms BeginRead both create a ReadObject sized to client.ReceiveBufferSize. Each has a comment saying a "ReadOnjec" object is being created, which is a misspelling of the class it actually constructs. Likewise, the comment above SetDt says it converts server data into a "DateTable", while the intent is clearly a DataTable. Someone grepping for ReadObject or DataTable would miss these comments, and a reader might wonder whether a different type is meant.

I'll fix only the identifier spellings inside those three comments and keep the surrounding Chinese wording exactly as it is. I'm not touching the code itself, including the tab/space mix and the spacing in SetDt's parameter list, so that the change stays purely cosmetic and easy to review. I'll do a quick search across the project for any other "ReadOnjec" or "DateTable" occurrences; this file is the only one I'm editing. Since only comments change, no test is needed beyond confirming it still compiles.